Fading the ambient sounds goes through an extra coroutine wrapper that does nothing useful and makes the code look as if a new fade cancels an earlier one. The ambient fade path should be simpler and easier to read, with the same audible result.

Today FadeAmbients stores the target level, stops mAmbientsFade if it is set, and starts FadeAmbientsCRT. That coroutine loops over mAmbients, starts a separate FadeSource coroutine for each playing source, and then yields break. Because StartCoroutine runs the body up to its first yield at once, the wrapper has already finished when it returns. Stopping it later therefore has no effect on the FadeSource coroutines it started, since those run independently on the MonoBehaviour. The field and the StopCoroutine call suggest a cancellation that never happens, which is misleading.

I will do the loop directly inside FadeAmbients and drop both the field and the wrapper. Each playing source still gets the same target: its stored volume times mAmbientsLevel times the "audio_fx_volume" setting, with stopAtEnd false. Sources that are not playing are still skipped, and the `down` parameter stays unused. Really cancelling earlier fades would need the per-source coroutines to be tracked, which is a larger, separate change. I still need to check that nothing else refers to mAmbientsFade. A test should confirm that one call starts fades toward those targets on exactly the playing ambients, the same as before.